When the hero's yaw sits just below a full turn, the movement controller and the stone-pushing logic read the angle as 360 instead of 0. The hero can then mishandle turning or facing checks, and a stone pushed while the hero faces that way may go the wrong way or not move at all. Facing due "0" should behave the same however the rotation arrived there.

Both movement routines in nimaoMoveController compute nowAngle by rounding myTransform.rotation.eulerAngles.y to an int. stoneController builds nimaoAngle from the hero's yaw the same way and passes it to findTargetPosition. Unity reports eulerAngles.y in the range 0 up to but not including 360. After repeated rotation, float drift can leave it at something like 359.8, and Mathf.RoundToInt turns that into 360. The code downstream probably compares the angle against the four cardinal values, with 0 as the "forward" case. A value of 360 then matches none of them. Movement picks the wrong turn or facing, and findTargetPosition likely returns the stone's own position, which reads as "blocked".

The fix is to take the rounded value modulo 360, which folds 360 back to 0 and leaves every other result alone. Negatives cannot occur, so plain % is enough. I prefer this to snapping the transform's rotation, because the change stays in the read path. I also prefer it to widening every comparison to accept 360, because that would spread across many branches. Other places that round eulerAngles.y still need a look for the same pattern. A test should set the yaw to about 359.8 and check two things: the hero moves and turns as it does at exactly 0, and a push from that facing moves the stone in the 0 direction.